Several gas_arrange actions in the compact MCP tool fail or do nothing useful when an assistant calls them. Setting a section's energy target, switching a track's layer in a section, inserting bars, inserting a song structure, delete or duplicate of a bar span, auto-arrange with transitions, and duplicating tracks should each reach a real studio command with the arguments that command expects. Each should still land under its single undo label. The same applies to gas_finish's snooze, na and clear actions. Assistants depend on these calls changing the project as described, so today's arranging workflow is broken.

The arrange branch of the compact tool dispatches each action through Op or ApplyRemote and wraps most of them in Batch, so each of those gets one undo label. Several of those calls name commands or argument keys that the command layer probably does not accept. "sections" sends song.insertStructure with structureId. "insert" sends edit.insertTime with at and bars. "layer" sends markerId and trackId as strings. "delete" and "duplicate" build the command name from the action text as edit.delete or edit.duplicate with from and to. The finish branch sends finish.setState. Each of these either errors or misses the registered command, so the compact tool is out of step with the rest of the command surface.

For the simple mismatches I correct the call in place. "sections" becomes structure.apply with the structure under id; start, replace and setTempo stay as they are. "insert" becomes edit.insertSilence, which takes a beat and a length. Because the tool's contract is still whole bars, I multiply the clamped bar count (IntOr with a default of 1 and a range of 0 to 400) by Bar, and I pass the parsed position as beat. "layer" keeps arrangement.setLayer but sends sectionId and trackId as the ids themselves, not ToString copies. The finish actions switch to finish.setItemState, and the comment is reworded to match.

The other actions need more than a rename, so I move each into its own helper and keep the Batch wrapper and label in the switch. SetEnergy takes over the target action and resolves the section itself, where the inline call passed the first element of Range(a) as a markerId string. AutoArrange takes over build, which the inline lambda did in two steps: auto-arrange, then transitions with gapBars 0.5 and create true when the flag is set, with the two results combined. I carry that logic over; only where it lives changes. EditSpan covers delete and duplicate for the from and to span, so the command name no longer depends on the action text. DuplicateBranch covers duplicate_tracks in place of edit.duplicateTracks. I still need to confirm which commands these helpers call and with which argument names.

Keeping every one of these inside Batch matters, since "build" with transitions runs two commands and must undo as one step. The confirmation prompt before delete or duplicate cuts clips stays ahead of the Batch, so it still fires before anything changes. Insert with 0 bars gives a length of zero; whether edit.insertSilence accepts that needs a check.

Other files change too. The finish branch file gets the rename, and the gas_arrange error message listing the valid actions stays the same, since no action is added or removed.

A test should go through the real RPC path, ExecuteRpc with daw.compact, with arguments parsed from JSON text, since that is how the ids arrive. It should set up Intro and Drop markers of 16 beats each and one clip covering both. Then it checks four things: layer off in Drop leaves the Intro clip enabled and the part from beat 16 disabled; target sets Drop's EnergyTarget to 0.8; inserting 2 bars at 5|1 moves Drop from 16 to 24; duplicate_tracks returns a trackIds array whose single id resolves to a real track. Finally, gas_finish na on the first finish.status item should leave a mark in FinishLine.Marks.